The parameter of Confirm_Direct in the input system is spelled "diret", a typo that makes the swipe-direction code harder to read and search. It should read "direct" everywhere it is used, and swipe classification must behave exactly as it does now.

Confirm_Direct takes a Vector2 and classifies the swipe. When the absolute x component is strictly greater than the absolute y, it counts as horizontal, and positive x sets IsRightSwipe. Otherwise it counts as vertical, so equal magnitudes land there too, and positive y sets IsUpSwipe. The only problem is the misspelled parameter name "diret". I rename it to "direct" in the signature and in every read inside the method. The comparisons stay the same, including the strict ">" that sends ties to the vertical branch.

Since only a parameter name changes, positional callers are unaffected. Any caller passing the argument by name as "diret:" would break, so I should search for that. Other files may carry the same typo and probably want the same fix. A test should check that right, left, up and down vectors still set the same flags, and that a diagonal with equal components is treated as vertical.